SqlHelperDAL closes its database connection from its finalizer when it is not disposed. Touching another managed object during finalization is unreliable, and objects that are disposed still stay on the finalization queue. The class should follow the standard dispose pattern, with Dispose releasing the connection.

Right now both the finalizer and the public Dispose call DisposeConnection directly. The finalizer path is the problem. The connection is itself a managed object with its own finalization. By the time ours runs, it may already have been finalized or be in an unknown state, so calling into it there is fragile. Also, Dispose never suppresses finalization, so every disposed instance still pays for a trip through the finalizer queue.

I'll use the usual Dispose(bool disposing) shape. Managed cleanup, meaning DisposeConnection, runs only when disposing is true. The finalizer calls it with false, so it no longer touches the connection. Public Dispose calls it with true and then GC.SuppressFinalize. I'm keeping the finalizer rather than deleting it, so the pattern stays in place. The class comment should drop the claim that the finalizer closes the connection, since an undisposed instance now leaks until the connection's own cleanup runs. A test should check that Dispose closes the connection and that calling Dispose twice is harmless. Whether DisposeConnection tolerates a second call still needs a look.